Three problems in the UDP server. Closing a WAN port mapping re-reads the current address string instead of the address the mapping was opened with. If that string has changed or does not parse, the mapping is left open, or the wrong one is targeted.

Calling DisableUDPServer after the server has stopped being connected (for example after a timeout) returns early. The timeout timer and the underlying connection are never released.

The subnet check on incoming senders only runs when the adapter has no netmasks, so it does nothing in the normal case.

All three should work as intended.

Today a WAN port mapping is opened in EnableUDPServer with a parsed `tempIPAddress`. Success is recorded in `m_bOpenedPortOnWanSide`. The removal side, DisableUDPServer and HandleLinkLoss, throws that parsed value away and calls `IPAddress.Parse(m_sAddressToAcceptConnectionFrom)` again. That string is a live field: a later EnableUDPServer call with a different address overwrites it. So by the time the mapping is removed, the string may not describe the address the mapping was made with. If it does not parse, DisableUDPServer logs a notice and leaves the flag set. HandleLinkLoss has no try around the parse at all, so the exception escapes from the link-loss handler.

The fix I want is to remember the exact address handed to AddPortMapping in a new field, `m_oPortMappingAddress`. Both removal paths then use it. Open and close become symmetric and no longer depend on the string's current contents or parseability. I could try to stop the string from changing while a mapping is open, but the parameterless EnableUDPServer and GetUdpEndPoint legitimately depend on it being updated. Storing the mapping's own address is simpler. I also need to update the comments on the string field and in EnableUDPServer, since they claim the removal code reads it. The comment in DisableUDPServer should now say the flag stays set only if the removal itself throws.

The field is assigned right after AddPortMapping even when that call returns false. That is harmless, because removal is gated on `m_bOpenedPortOnWanSide`. A fresh successful enable overwrites both the address and the flag together.

The second problem is in DisableUDPServer's status check. When `m_eSocketStatus` is not SOCKET_STATUS_CONNECTED it returns SOCKET_NOT_CONNECTED straight away. In that state `m_SocketTimeOutTimer` and `m_UDPServer` can still be alive, most notably after a timeout. In that branch I will dispose the timer if it exists and is not yet disposed. I will call `DisableServerConnection` on `m_UDPServer` only when `m_bSocketTimedout` is false and the object is non-null. The timeout path probably already shut that connection down, which I should confirm before relying on it. In every case `m_UDPServer` is then nulled. A second DisableUDPServer call still returns SOCKET_NOT_CONNECTED, and the null and Disposed checks make it a no-op.

The third problem is a plain inverted comparison in the sender filtering. The block that calls CheckForSubnetMatch is guarded by `netMasks.Count == 0`. Either it never runs when masks are present, or it runs on an empty list where there is nothing to match. The intended condition is `netMasks != null && netMasks.Count != 0`. This changes behaviour for real traffic: senders outside the adapter's subnets will now go through the check. It needs a look at what the default, no-mask path does so nothing else regresses.

Tests should pin down several cases:
- Enable with one address, then change the stored address string. Disable should still remove the mapping for the original address, and the same should hold through HandleLinkLoss without an exception escaping.
- After a timeout, DisableUDPServer returns SOCKET_NOT_CONNECTED, the timer is disposed and `m_UDPServer` is null.
- A second disable call is harmless.
- With a non-empty netmask list, a sender outside the subnets is treated differently from one inside.